The custom title bar control has a button that takes a maximized window back to its normal size, but in the code it is called "Normalmize". That is not a real word, and it does not match the name Windows users and developers know for this action, which is "Restore". It makes the control harder to read, search and maintain. Please rename the button and its click handler to use the standard "Restore" wording everywhere they are used. The title bar must behave exactly as it does now: same visibility swapping, same window-state changes, same resize-mode handling.

The control keeps two buttons that stand in for each other: MaximizeButton shows while the window is normal, and the other button shows while it is maximized. That second one is currently NormalmizeButton, with a handler NormalmizeButton_Click that collapses it, shows MaximizeButton and sets ParentWindow.WindowState to Normal. The name is used in several places: the resize-mode change callback, which collapses both buttons under NoResize and picks one from the parent's WindowState under CanResize; the maximize click handler; a check that shows it when the parent is already maximized; and the drag path that restores the window before moving it.

Nothing is broken in behaviour. The problem is only the identifier, so this is a pure rename to RestoreButton and RestoreButton_Click, with every reference updated. I am not adding an alias or changing any logic. A private handler and a named element have no outside users of their own, so keeping the old name alongside gains nothing.

The part that can silently break is the markup. The button is probably declared with x:Name set to the old name and a Click attribute that points to NormalmizeButton_Click. Both have to change together with the code-behind. If the name is left alone, the generated field no longer matches and the build fails. If the Click attribute is left alone, the markup compiler probably reports a missing handler. I also need to look for styles, triggers, automation IDs or tests that refer to the old name as a string, because the compiler will not catch those.

Since behaviour should not change, a build is the main check. Beyond that, a UI test should confirm the swap still works. Clicking maximize should show RestoreButton and hide MaximizeButton, and clicking restore should do the reverse. Setting ResizeMode to NoResize should collapse both buttons. Switching to CanResize while maximized should show only RestoreButton. Dragging from the maximized state should return the buttons to the normal layout.